Some names in the external sorter's merge code are hard to follow. A helper named `Keys` fills in a run's key numbers, but the name reads like a noun or a property. A counter called `n2` hides that it is the number of bytes taken from the buffer. Readers should be able to see what each piece does without tracing it. Behaviour must not change.

In the run reader's field-copy loop, `n2` is the smaller of the bytes still needed (`fl - got`) and the bytes left in the buffer (`_bufLen - _bufPos`). That many bytes are copied into `dest`, then both `_bufPos` and `got` move forward by it. I am renaming it `take`, so the loop says what it does. In the merger, a private method `Keys(Run r)` is called from the constructor, once for each run that advances, and again in the step that re-advances the run at `_last`. In both places it comes just before the run is enqueued on `_heap`. It loops over `_s._keys` and sets per-run key values, so I am calling it `SetKeyNumbers`.

This is a rename only. The copy bounds, the damaged-file `IOException`, the `Row.Advance` and `EndField` calls, and the heap order all stay the same. Both call sites have to be updated together. `Keys` is private, so there are probably no callers outside the merger, though I will confirm that with a build. The existing sort tests should pass unchanged. It is worth running a multi-run merge where fields cross buffer refills.